The catering touch-screen checkout needs its own full-screen cashier form, so that a restaurant can ring up orders from the touch panels instead of the standard SaleMain window. Today that form cannot be built on the existing code. The startup setup in SaleMain, which wires the XsSet delegates, applies the XsSet settings and handles database repair through FixDb, can only be reached through a live SaleMain instance, and the promotion-data loaders are private. The touch form needs to run the same setup and get the same repair behaviour without opening or copying the standard sales window.

SaleMain currently owns several routines that prepare the sales environment. SetXsSetDelegate points the PublicDim print, display and cash-box objects at the XsSet callbacks. SetXsSet rebuilds XsSet, and FixDb repairs the database after checking DataBaseIsUse. setCxSpGroup, setCxData and setXjcxData push PublicDim promotion tables into the global sale. All of these are instance members, and the loaders are Private. A second form that needs the same initialisation has no way in except to instantiate SaleMain, which is the window it is replacing.

From what I can see, these routines act on shared state (PublicDim, XsSet) and not on SaleMain's controls. So making them Shared fits what they actually do. It lets the new touch form call SaleMain.SetXsSet() and SaleMain.SetXsSetDelegate(XsSet), and wire its UiSaleMain_Touch E_FixDb event to AddressOf SaleMain.FixDb. I prefer this to duplicating the setup into the new form, because two copies of the delegate wiring would drift apart. ShowUpdate also has to become Shared if SetXsSet calls it. The promotion loaders become Friend Shared rather than Public, so they stay inside the assembly.

The risk is any hidden dependence on instance members. I still need to check the full bodies of SetXsSet, ShowUpdate and FixDb for references to Me or to form controls, and likewise everything they call, such as DataBaseIsUse. A Shared method cannot reach instance members, so the compiler will flag any that remain. Each would then need to become Shared too or be passed in. FixDb showing a MsgBox is fine from a Shared context. Existing instance call sites inside SaleMain keep compiling, since VB allows calling Shared members without qualification. I should also check whether DataBaseIsUse and the helpers the loaders use are already Shared.

For testing, opening the standard SaleMain should behave exactly as before: delegates set, promotions loaded, and FixDb refusing to run while the database is in use. The touch form should start without ever creating a SaleMain, have working print and display delegates, and raise FixDb through the event correctly.